Several connection methods that call the server and return a deserialized result first store that result in a local variable, sometimes with an explicit type, and then return the variable on the next line. This adds noise but no behaviour. Tidy these methods so each returns its result directly, keeping every return value, null fallback and logging step exactly as it is now.

In the members lookup and the two signature methods, the pattern is the same. Each calls NBSessionHelper.CreateSyncTask, writes a ResponseLog, passes the response to NBSessionHelper.getResult<T>, assigns that to a local `result` and returns it. The array variant substitutes `new SignatureDto[0]` when getResult gives null. The local serves no purpose, so I can return the expression itself. I keep the `?? new SignatureDto[0]` fallback on the array method so callers still never get null there. I also keep the ResponseLog write ahead of the return, because logging has to happen before the result goes back. The same clean-up fits the generic deserialize helper and the CallApi wrapper. In the wrapper, the `st` and `et` DateTime.Now stamps are set and never read, so they can go too.

This is purely structural, so I don't need new tests. The existing tests should still show each method returns the same object. They should also show the array method returns an empty array, not null, when deserialization fails, and that a response log is still written for every call.